Merging a region whose content starts partway through the body gives wrong output. When the range begins at a non-zero item, the partial-paragraph start offset is ignored for the first paragraph and is instead applied to any paragraph at index 0. Tables inside the region also misbehave once rows are inserted during merging: rows are re-merged or left unprocessed, and repeated groups can overrun their end. Every item and row should be merged exactly once.

In the body-item loop, `firstItemIndex` takes `paragraphItemStartIndex` only when `i == 0`. The offset belongs to the first item of the range, which is `itemStartIndex`. So a range starting later scans its first paragraph from the beginning, and index 0 wrongly gets the offset. I'll compare against `itemStartIndex`, matching how `i == end` already pairs with `paragraphItemEndIndex`. The table loop caches `rowCount` once and steps `rowIndex` by one after each `MergeTableRows(table, rowIndex, 1, commandArg)`. If that call expands a row into several, the loop lands on freshly generated rows and misses the original tail. I'll re-read `table.Rows.Count` on every pass and advance by the value `MergeTableRows` returns. This relies on that value being the number of rows now occupying the merged slot and always at least 1; I still need to check that, including when a row is removed, or the loop could stall.

In the group-repeat scan, `lastRowIndex += table.Rows.Count - rowCount` runs without resetting `rowCount`. A second group in the same scan adds the first growth again and pushes `lastRowIndex` past the real end. I'll reset `rowCount` right after the adjustment. Tests should cover a region starting mid-body with an offset, a table row that expands into several rows followed by more rows, and two repeated groups in one table.